The MZB edition start test builds its own isolated program run by hand: a temporary folder, the configuration server file, an edited copy of the program's config, and a separate application domain. The other desktop start tests already do the same work in their own private helpers, so there are two copies to keep in step. The MZB test also leaves its temporary folder behind after every run. I want the MZB test to share the start tests' way of running the program, keep the same checks on what the MZB start sees, and clean up its folder when it finishes.

Right now the MZB test creates a folder under the temp path named "mzb_" plus a GUID and writes SerwerSQLKonfiguracji.xml naming localhost. It then loads PELSANIA.RALSAVEL.BOK.Presentation.exe.config, adds the AdvancedOption.CommonAppDataOutputDirectoryPath setting pointing at the folder, and saves the result as program.config. Next it creates an AppDomain with that file as its configuration and unwraps an MzbStart to call Run. Its finally block unloads the domain but never deletes the folder. The start tests already have NewFolder and RunProgram doing nearly the same thing, but both are private, and RunProgram is tied to ProgramRun and its serverNameToCreate argument.

I'll make the start tests' helpers internal and generalise RunProgram over a type T constrained to MarshalByRefObject. The caller passes a function that receives the unwrapped T and returns what it saw. That way MzbStart.Run() and ProgramRun.Run(null) both fit without the helper knowing either signature. I prefer this to adding a second overload per runner type, or forcing the runners into a common base class, because the call arguments stay at the call site. Writing the server file becomes a small shared helper that takes the server name, since both tests write the same XML. The "Main ended at once" assertion already lives inside RunProgram, so the MZB test's own copy goes. Its message then names no edition, which is acceptable.

With the domain handled by the helper, the MZB test's finally only deletes the folder recursively. Ordering matters: the folder should go only after the domain is unloaded, or files may still be held open. RunProgram probably unloads in its own finally, but that needs a check. A Delete that throws would also hide the real test failure. The System.Xml.Linq import becomes unused here. The existing desktop test call sites need updating to the generic form. The MZB assertions on the RALSAVEL_DEMO lines and the enabled group names must stay exactly as they are, and that is what shows the refactor kept the behaviour.